The `EProfiltyp` enum carries several names for the same profile shape: `Rund`/`KREIS` for `Kreis`, `RECHTECK` for `Rechteck`, `TrapezOffen` for `Trapez` and `U_Profil` for `USprofil`. This makes code hard to read and search. Each of these shapes should have one name, and behaviour must stay exactly the same.

In this editor, the non-free-form branch decides which profile types have more than one geometry value. It compares `currentKante.Profiltyp` against a list that uses `RECHTECK`, `TrapezOffen` and `U_Profil`. These are only aliases of `Rechteck`, `Trapez` and `USprofil`, so every comparison already works on the same integer values. Once the alias members are dropped from the enum, this file and every other user must switch to the canonical names, or the code won't compile. Because the values are identical, the rename does not change which profiles take the branch.

One side effect: `Trapez` now appears twice in the condition, since `TrapezOffen` was `Trapez` all along. The duplicate is redundant but harmless, and I could collapse it. The other alias uses (`Rund`, `KREIS`, `RECHTECK`, `U_Profil`) get the same renaming elsewhere. I still need to check whether any enum names are stored or parsed as strings, for example through `Enum.Parse` or settings. If they are, removing a name would break reading old data. A test should confirm that `Rechteck`, `Trapez` and `USprofil` still enter the multi-value branch and that the integer values are unchanged.